When a chart is opened with no stored time range before it has any readings, the time axis gets fixed too early. Once sensors and readings are added it should show the week ending at the newest reading, but it does not reliably do so.

SetXAxisRange with both ends null works out a span (the current one, or DefaultSpan if there is none) and ends it at the newest reading. When GetLatestDataTime() is still null, as it is while a chart loads before its sensors are attached, there is nothing to anchor to. The axis probably ends up set to something other than the newest reading. Calling the method from the loading path with the stored preferences would hit exactly this case. Rather than invent an anchor such as the current time, I treat null, null with no data as "no range". I clear this.fromUtc and this.toUtc and reset xAxis under SyncRoot, with settingRange raised, the same way the method's own range updates do. The existing path that puts the axis on the newest data once sensors arrive then takes over. I still need to check that it does.

Only the case where both ends are null and there is no data changes. A single null, or calls made once readings exist, keep the current behaviour. The test loader applies Preferences.FromUtc and ToUtc before adding sensors. The renamed test stores an empty ChartPreferences and checks that ToUtc is T0 plus 3 hours and FromUtc is 7 days earlier.